When I export a grid to a text file with a delimiter other than comma, the header row still uses commas while the data rows use my chosen delimiter. The header doesn't line up with the data, so importing the file breaks. Both should use the configured delimiter.

The export loop builds the header row by appending each column name except "Index" followed by a hard-coded comma, then trims trailing commas. The data rows are built with `string.Format` and `_properties.TextFileDelimiter`. With any delimiter other than a comma, the header and the data disagree. The fix is to append `_properties.TextFileDelimiter` in the header and trim that same delimiter from the end. `TextFileDelimiter` would be passed to `TrimEnd`, so it is probably a single char, which fits how it is used in the format call. The comment on the data rows that describes the header mismatch then goes stale, so I cut it down to the part that stays true: values are not quoted or escaped.

There is an edge case. `TrimEnd` strips every trailing delimiter character, so a header whose last column name itself ends in that character would lose it. Quoting and escaping are out of scope for this change. A test should export with a non-comma delimiter, such as a semicolon or tab, and assert two things. The header splits into the same number of fields as each data row. The "Index" column is absent from the header.